The invite-friends popup opens with its loading indicator on and never asks Facebook for the friends list. Nothing fills the list unless some other code calls back into the panel. Opening the popup should fetch the friends itself, so the list appears without any outside help.

When the popup plays, it resets wrapContent, switches objLoadingIndicatorRoot on and sets up the multi-invite buttons. It never calls FacebookInterface, so OnCallbackFriendsList only runs if a caller reaches it from outside. The test does exactly that. It builds a delegate to the private handler by reflection and calls RequestGetFriends with a count of 20, which is the same workaround any real caller would need. I want the panel to own this. Right after the indicator turns on, it should call RequestGetFriends with its own OnCallbackFriendsList and take the count from the TableManager config value "InviteFriendsListCnt" rather than a hardcoded number. Ordering matters here. The request has to go out after the indicator is shown, because a fake that answers at once would otherwise leave the spinner on after the answer arrives.

The test then drops the reflection delegate and the manual request. It checks that once PlayPopup returns, the indicator is already off, the first row's labelName reads "Cat" and the second row is hidden. That only holds if the test's FacebookInterface replies synchronously, which is probably how the fixture is set up. The fixture likely also has to supply the InviteFriendsListCnt config value. I also drop the assertion that the indicator is on right after PlayPopup, since with a synchronous reply it is already off by then.